The project-information form no longer builds. The grid, button, check-box, enum-combo and popup-menu controls it uses are no longer reached through the `Util` names the form still spells out. Its project file extension is also no longer something the form can call as a method. Until the form compiles against where these controls and that value now live, nothing that includes this form can be built. The form must keep behaving as it does today: the platform list, the project path preview, the grid menus and Delete key, and loading and saving command lists.

Today the form reaches the shared controls in two ways. At file level it imports `Util.TComGrdDef`, `Util.TComBtnDef` and `Util.TComCmbEnum`. In several places it also qualifies them in full: `Util.TComCmbEnum.EEnumKind.PLATFORM` when it fills `cmbPlatform`, `Util.CComMnu.EMenu` in the grid menu handler, `Util.TComGrdDef` in the Delete-key handler and in the two load/save routines, and `Util.TComChkDef` in the type-definition check handler. These types now sit in the `Models` namespace, and the menu class has been moved too, so every one of these references breaks. Sibling panels are being changed in the same way, dropping `CodeStruct.CComMnu` for a bare `CComMnu`.

I fix this at the import level. I point the three type imports at `Models.TComGrdDef`, `Models.TComBtnDef` and `Models.TComCmbEnum`, and strip the namespace prefix from each qualified use, so the bare names resolve through the file's imports. I could instead rewrite each full name to `Models.`, but that repeats what the imports already state and breaks again at the next move. Bare `CComMnu` and `TComChkDef` also have to resolve. I expect them to come through `Imports Util` or the `Models` imports, but I still need to confirm where each one now lives. I leave `Imports Util` and `Imports Util.CList` alone because other parts of the form probably still rely on them.

One reference is not a namespace problem. The path preview calls `CPrjInfo.PRJ_FILE_EXT()` with parentheses. The value is probably now a constant or a field rather than a function. VB will not accept an argument list on a constant, so I drop the parentheses. The result must stay the same: for a `PrjDirPath` of "C:\p" and a name of "demo", the text is "C:\p\demo." followed by the extension, and it is rebuilt whenever the name box loses focus.

The event handlers carry the most risk. `grdInclude_DelKeyDn`, `chkGenTypeDef_CheckedChanged` and `m_mnuGrdMenu_MenuClick` are bound with `Handles`. Their parameter types must accept the types the controls raise, or the binding fails to compile. If the old `Util` copies of these types still exist anywhere, a bare name could be ambiguous or could bind to the wrong type. So I need to check that `Util` no longer defines `TComGrdDef`, `TComChkDef` or `CComMnu`. The Delete handler is wired only to `grdBldCmd` and `grdLoadCmd`, and that stays as it is. The `With CType(... LinkData, TComGrdDef)` cast in the menu handler must also resolve to the same grid type the form uses.

Other files need the same treatment. Any form or control that still imports `Util.TComGrdDef` and its siblings, or writes `Util.` before these control names, has to be updated. The designer-generated partial for this form probably declares its fields with full `Util.` type names and needs a look. The condition panels are also moving from `.Item(EMenu)` to `.MenuVisible(EMenu)` on the menu. This form only calls `ShowMenu` and reads `LinkData`, but I should confirm it sets no menu item through `.Item`.

The first test is that the form compiles and opens. Beyond that, a test should check these points:
- `cmbPlatform` still lists the platform entries.
- Leaving the name box yields the expected path, including the trailing dot and the extension.
- A right-click on the include grid shows the menu, and choosing an entry reaches the grid.
- Delete removes the selected rows in the build and load grids.
- Unchecking `chkGenTypeDef` clears and locks `chkUseDbl`.
- Loading a file fills the grid one row per line, and an empty file leaves the grid empty.